When an article button raises its event, handlers only learn which article it is. They cannot see its family, sub-family, set meal (formule) or stock. Handlers need this context to act on a selection without querying again. Buttons derived from the article button also need direct access to the stored article id.

Today ArticleEventArgs carries the article plus flags such as Detache and Plateau, each written with an explicit private field and property. Nothing tells a handler which family, sub-family or set meal the article belongs to, or how much stock it has. In TS_BoutonCafet the backing field _Article_Id is Private. Derived buttons such as TS_BoutonCafetFormule therefore cannot touch it directly, so I am making it Protected. The same loosening is happening on TS_BoutonCafetGroupe's fields.

I will add the new values as auto-implemented properties rather than copying the verbose field-plus-property pattern, since they need no logic. The ids default to -1, which matches the "none" convention already used for _Article_Id. An article outside any sub-family or set meal then reads clearly. Famille_Id should hold the parent family when the article sits in a sub-family. ArticleStock gets no explicit default, so it reads 0 until set; I should check whether 0 is ambiguous for handlers. The code that raises the event probably needs updating to fill these values, which still needs a look. A test should check the -1 defaults and that set values round-trip.